After a background download, the download thread keeps and deletes every text asset as if it were the all-manifest, and it writes the raw string straight into the handle's manifest list. Only the all-manifest file should be treated this way. Its text should be stored as text so the main thread can build the manifest list from it.

Right now the background download code checks `assetHandle.assetType == eAssetType.TextAsset` and, for any such asset, reads the whole file with `File.ReadAllText`, assigns it to `allManifest`, and deletes the cached file. That has two problems. First, any text asset that is not the all-manifest loses its cache file and its content ends up in the wrong field. Second, the handle now builds `allManifest` as an `AllManfest` from text, so a raw string no longer fits there.

So I'll narrow the condition to `assetHandle.filename.Equals(AssetManager.allManifestName)`. I'll store the text in `manifestText`, which `DownloadAfterProcess` turns into `allManifest` on the main thread and then clears. I'm checking by filename rather than adding another asset type, because the all-manifest is identified by name elsewhere. The try around the read and delete stays the same. A test should confirm three things: the all-manifest file is read and deleted, other text assets keep their cache file, and after post-processing `allManifest` is populated and `manifestText` is null.